The doc comments in SaveStore, and in the rest of the codebase, such as the static Game helpers, are written in English. The team works and reads in Chinese. We want every summary rewritten in Chinese with the same meaning, so the whole codebase's documentation reads in one language.

Today the doc comments in SaveStore are single-line English summaries. One is on the root JsonObject and says each key maps to a type name plus the value as json. One is on the constructor and says the store is read from Game.saveFolder/store.json when the file exists. One is on Get and says it returns the value in its stored type, or null when absent. One is on Set and says it stores the value and writes the file at once. Nothing in the behaviour is wrong; only the language clashes with the rest of the team. I keep each meaning exactly, including the null-when-absent case and the immediate write, and I leave identifiers such as Game.saveFolder and key in place.

I also switch each summary to the multi-line summary form so it matches the Game class, which gets the same treatment. That includes its param tags, such as ext on PlaySound. Other files likely need the same pass, and I should check them. No code paths change, so a build showing the same behaviour is enough to confirm it. A test would not pin anything new.